The Vulkan bindings we build on have been reorganised. The static `VK` helpers now live under the `Ellatix.Vulkan` namespace, enum members use consistent PascalCase names (for example `Bc1RgbaUnormBlock` instead of `BC1RgbaUnormBlock`), and `PipelineBarrier` names its stage parameters `srcStageMask` and `dstStageMask`. The ocean renderer still uses the old namespace, enum spellings and argument names, so it no longer compiles against the updated bindings. It needs to build against the new API surface and keep its current behaviour: the same height sampling and the same barrier stages.

The ocean renderer pulls in the VK static helpers through `using static Ellatix.VulkanApi.VK`. It picks a CPU-side decoder by comparing the texture format against `VkFormat.BC1RgbaUnormBlock` and `VkFormat.BC4UnormBlock`. It also issues three pipeline barriers with named `srcStage:`/`dstStage:` arguments: transfer to compute after the fill, then compute to vertex input, and compute to draw indirect after culling. After the bindings update, the old namespace for `VK`, the `BC*` enum spellings and those parameter names all stop resolving. That is the whole problem: the code fails to compile, and nothing about its logic is wrong.

The fix is mostly mechanical. I switch the static import to `Ellatix.Vulkan.VK` and rename the two format constants to `Bc1RgbaUnormBlock` and `Bc4UnormBlock`. I keep named arguments on the barrier calls and rename them to `srcStageMask`/`dstStageMask`. I could drop the names and pass the stages positionally, and the mesh atlas code already calls `PipelineBarrier` that way. I would rather keep them, because with two stage masks of the same type, named arguments stop a swapped source and destination from compiling silently. The `Abstractions` alias still points at `Ellatix.VulkanApi.Abstractions`, and other files still import from that namespace, so I leave it alone.

Other call sites need the same treatment. Flag members lose their `VK_..._BIT` prefixes, and `E1`/`E2D` become `Count1`/`Image2D`. The `VertexInput` constructor parameters are now `bindingCapacity`/`attributeCapacity`, and its input-rate argument is now `vertexInputRate`. The `bufferMemoryBarriers` argument takes a collection rather than a single struct. I will check whether the enum values behind the renamed members are unchanged. Probably they are, since only the names moved, and in that case the BC1/BC4 branch selection keeps working.

There is no new behaviour to test, so the main check is that the project compiles and the renderer runs. A useful regression test would sample height from a BC1 texture and from a BC4 texture and confirm that each format takes its own decoder and returns the same interpolated values as before. Any other format should still fall through to whatever the remaining branch does. For the barriers, running with the validation layers on should show no new synchronisation warnings on the fill, cull and draw path.